When a holiday has no calendar record yet, the new day is created on the start date of the chosen range (1 January of the chosen year) instead of on the holiday's own date. Holidays therefore end up stored with the wrong date. The missing day should be created on the holiday date itself.

In the two branches where lookup of a day fails with OP_RECORD_NOT_EXIST, the code calls _kalendarz.AddNew(_dataOd). _dataOd is the range start, and the existing comment says it is 1 January of the chosen year. The date later stored in the list is read back from that new record, so every missing holiday is recorded as the start of the range. The loop already holds the holiday's own date in settedDay, so the fix is to pass settedDay to AddNew in both places. That keeps the flow of adding a record and reading its date back unchanged. I will also rewrite the comment so it no longer describes the old behaviour.

I should check whether AddNew uses only the date part or relies on other state tied to _dataOd, and confirm that settedDay is in scope and correct at both call sites. A test should take a year in which some holidays have no record and check that each new record, and the list entry built from it, carries the holiday's date and not _dataOd. It should also cover a holiday that falls exactly on _dataOd.